Two private fields in the `CSymbol` class have misspelled names: `m_ReversScrollSpeed` and `m_ShiftedCellsToRamdomized`. The same kind of typo appears across other classes in the slot machine code. The names make the code harder to read and search. They should be spelled correctly, and the reel scroll and randomization behavior must stay exactly as it is.

In `CSymbol`, `m_ReversScrollSpeed` is 2.5f and is used only in the `SCROLL_UP` branch, where it scales the upward move per `Time.deltaTime`. `m_ShiftedCellsToRamdomized` is 20 and is compared against `Mathf.CeilToInt(m_ShiftedDistance / m_CellHeight)` to decide when `MoveOn(m_RandomIndex)` runs. Both fields are private and have no serialization attribute on their lines. Renaming them is a pure identifier change inside this class, and I rename every use to match. I keep the values, the comparison and the `m_CanRandomize` guard as they are.

A private, non-serialized field has no inspector data tied to its name, so I don't expect any scene or prefab to break. I should still confirm nothing reaches these fields by name through reflection or strings. This is part of a wider typo cleanup. The public `OnTournamentTimeFinushed` is renamed as well, and its caller in the tournament code has to change with it. No behavioral test is needed: the project has to compile, and symbols should scroll and randomize exactly as before.